Several helpers in the Pluto communicator agents carry a stray "1" suffix: ConvertToToolDeviceTypes1, LoadDeviceTextFromStruct1 and CalculateLoopNumber1. The odd names are confusing and make the code harder to search and maintain. Please give them their plain names, and keep every caller, including the event-log parsing code that maps panel device types, compiling and behaving exactly as it does today.

The configuration loader defines ConvertToToolDeviceTypes1, LoadDeviceTextFromStruct1 and CalculateLoopNumber1. The trailing "1" has no clear meaning. ConvertToToolDeviceTypes1 is public, and the event-log code in this file calls it twice. Both calls sit where testEventStruct.Device_Type is cast to TLoopDeviceTypes and the result is stored in entry.Device_Type. The one followed by the time_date comment is in the first branch; the other is in a nested branch. I want all three helpers renamed to their plain names with the bodies left untouched. The mapping of types without a case to UNASSIGNED, the loop-number arithmetic, and the rule that device text loads before sensor configuration all stay as they are.

Before renaming, I have to confirm that nothing named ConvertToToolDeviceTypes, LoadDeviceTextFromStruct or CalculateLoopNumber already exists in these classes. If one does, the rename would cause a clash or an overload ambiguity. Since ConvertToToolDeviceTypes1 is public, I will search the whole solution for other callers, including tests, and update those too. The compiler will catch any I miss. This is a pure rename, so no new test is needed. Existing tests should still pin down that an event with a known Device_Type produces the same DeviceType on entry.Device_Type, and that the flat-index loop calculation still gives the same loop numbers.